Drag a card that has a run stacked on it, then drag the same card again once it is alone. It still shows a highlight stretched for the old run and shifted down. The highlight should fit the single card so the selection looks right.

When a card's highlight is switched on and cards are stacked on it, the code widens the highlight's RectTransform. It moves offsetMin down by half of `_stacked.Length*_game.OFFSET_OPEN` and shifts localPosition by the same amount. I am inferring that offsetMax is also adjusted in that branch; it still needs a check. Nothing does the opposite when the card has no stacked cards, so whatever that branch last set stays on the highlight. In the test game, JH dragged with TC on it and then again alone would keep the stretched, offset highlight.

The fix I'm going with is an else branch that puts the highlight back to the plain card size: offsetMax (53, 77), offsetMin (-53, -77), localPosition zero. I'm not resetting it wherever stacking ends, because the highlight is set up here and that keeps the logic in one spot. The test should drag JH with its run, click TC to move it off, drag JH alone, and check that t7 ends with JH. It should then check that the last card's highlight has offsetMax (53, 77) and a zero localPosition.